Two UI tests are unreliable. The certificate-configuration test looks for the imported site certificate in the current user's personal store, but the application places it elsewhere, so the test's lookup and cleanup hit the wrong store. The update-check test runs its stub firmware site on the usual loopback address, where port 453 can already be taken or answered by something else. When that happens, the "no site" step or the later download step misbehaves. Both tests should check the real store and run the firmware stub where nothing else can interfere, so they pass reliably.

In the certificate test I build a CA, a site certificate and a PFX with openssl, copy the PFX to Tls\msm_site.pfx, drive CertificateConfigure, and then use an X509Store opened on StoreName.My under StoreLocation.CurrentUser to look for and remove what was installed. The form probably installs into the machine's trusted root store instead, so checking the user's personal store finds nothing and leaves the real entry behind between runs. I will open StoreName.Root at StoreLocation.LocalMachine so the assertions and cleanup in the surrounding try block target the store the application writes to. Opening LocalMachine Root may need more rights on the test host, and I should check that the cleanup still finds the entry by the same criteria.

The update test writes FirmwareWebsiteURL as "http://127.0.0.1:", expects "Update Unavailable" while nothing is listening, then starts firmware_site.py on port 453 and polls http://127.0.0.1:453/firmware-version.xml until it answers. If another stub or service holds 127.0.0.1:453, the first step can see a site that shouldn't exist and the second can talk to the wrong server. Picking another port would mean touching how the configured URL gets its port, which is probably fixed elsewhere. Moving to 127.0.0.3 keeps port 453 and isolates the test. That address is still loopback on Linux, so no setup is needed.

Three values must agree: the configured URL, the extra bind-address argument to firmware_site.py, and the readiness poll URL. I need to confirm the script accepts a third argument and binds to it rather than to all interfaces, or the isolation is lost. The test should still show both states: unavailable before the stub starts, and available afterwards through download, checksum and unpack.